The member-type conversion code in CPlusToCSharpLogic is hard to read and maintain. Many of the members it uses, and several that it exposes, have meaningless names made of numbers or copyright-style tags. This applies to its type-category predicates, its lookups into the type registry and type inference helpers, and its collection and pointer helpers. A reader cannot tell what a check means without chasing the definition. The wanted outcome is that these members carry names saying what they do. Conversion output stays exactly the same, so future fixes to this logic can be made with confidence.

MemberTypeObject does the real work of deciding how a C++ member is rewritten. It sorts the type into fundamental, user-defined, enum, string, array, smart pointer or STL container. Then ConvertAccess applies the matching rewrite. Almost every decision goes through a call whose name says nothing. One example is AppData._g2508._g1758, which looks up whether TypeName is a known type and returns its UserCode. Others are TypeInference._g2144, which tests a PrimitiveType for being integral, and LineClassifier._g565, which decides whether needsReferenceHandling is set. The class's own public predicates have the same problem: Copyright_LorriVik_g2466, Copyright_LorriVik_g2471, _g2453 and _g2470. Their doc comments explain them, but call sites elsewhere get no such help.

The trigger is that UserTypeInfo is dropping its alias properties, such as _g1443 => Name, Copyright_LorriVik_g681 => FullName and _g1444 => Kind. Code that read those aliases has to move to the real names: Name, FullName, Kind, BaseTypes and Indexers. The element type of Indexers is now called IndexerInfo, so typeArgumentInfos and its use of ElementType follow. BaseTypeInfo members are read as QualifiedName, TemplateArity and Name. AppCore's cancel flag becomes CancelRequested, and the member-replacement type becomes MemberReplacement, applied through CustomReplacements.ApplyMemberReplacement. Since this file has to be touched anyway, I'm renaming its own predicates in the same pass. They become IsFundamentalType, IsClassOrEnumType, IsNonFundamentalType and HasGenericArgumentsOrArrayDimensions. Each name comes straight from the expression it wraps.

I'm doing a pure rename rather than restructuring. Changing a conditional while renaming would make it impossible to check later that behaviour held. Every condition keeps its exact form. One example is the check that a base-type parameter doesn't refer back to the same type with the same arity. Another is the cancel check inside CategorizeTemplateParameter. A third is the Long/UnsignedLong/UnsignedInt shift-count flag. Each gets only new identifiers. I'm also leaving some names alone where I don't yet understand the helper well enough to name it honestly. These include _g1042._g1057, the _g1830 parsing helpers, Copyright_LorriVik_g1636 and PointerArrayConversion._g737. A wrong descriptive name is worse than an opaque one. The registry lookup that returns a TypeCategory gets the name GetConditionalAccessConstCase. That name is awkward next to how it is used here, and it probably deserves another look later.

The main risk is reach. The four renamed public predicates on MemberTypeObject are very likely used by other converters. Every caller needs updating, and I still need to search the whole solution for each old name. The same applies to the static helpers renamed here. TypeInference.IsIntegral, ParseTypeName, IsWrapperType and IsValueType, LineClassifier.IsSingleValueContainer, IsValueTypeName and OperatorCharacters, CollectionTypes.GetCollectionKind and GetIteratorKind, ControlStatementParser.FindSubscript, HelperClassRegistry.MarkNeeded and AppData._g2508.IsEnumValueOrVariable all have to be renamed at their definitions too. All their other callers must follow, or the build breaks.

Some edge cases need care. The typeHandlers check has to keep its null guard before the replacement call, and must still return early when a handler matches. The recursion guard in CategorizeTemplateParameter must still skip the "System." and "std::" prefixes and compare both name and arity. In the string-addition path, the Substring rewrite must still fire for integral operands.

For testing, the compiler catches most mistakes, because a missed rename fails to build. The real check is behavioural. Converting the existing sample inputs should give byte-identical output before and after. Cases that cover enums, smart pointers, STL containers, char pointers, arrays and string concatenation matter most, because they exercise the renamed predicates and helpers.